The version-control manager that the host and plug-ins use cannot currently report which of a project's version-controlled files have been deleted locally. The project history page needs that list to show local changes, including deleted files. The server module should provide it.

Today the server module answers questions such as BackgroundGetStatus by passing them on to other services, but it has no call that returns the project's locally deleted files. The interface now declares GetDeletedFileList(IVcsProject), which returns an IVcsFileNames, so the module has to implement it. There is also a DXP helper that forwards to the manager, and a project history test expects deleted files to be reported once each. The file service appears to know already how to find deleted files through GetDeletedFiles. I would ask it for the list rather than walk the project's documents and check the disk myself, so the rule for what counts as deleted stays in one place.

I resolve a fresh IVcsFileNames from the container and add each file's FullName to it. That way the COM-facing collection type matches the interface's return marshaling. When nothing is deleted, the result is an empty collection, not null. If the service could list the same file twice, the collection might end up with duplicates, so that is still worth a look. A test should confirm that a file held by version control but missing on disk shows up by its full path, and that a file still present does not.